The lane-change state and another player state each carry their own copy of the logic that starts a sideways lane change. Each copy records the previous lane, steps the lane index left or right, picks the signed sideways speed and computes the target lane's x centre. The two copies can drift apart, and then the same move behaves differently depending on which state started it. I want one shared definition of this step, with lane changes behaving exactly as they do today.

When the lane-change state starts with a PlayerController present, it reads MoveConfig.MoveSpeed and copies ActualLane into PreviousLane. It then adds one to ActualLane for ChangeLaneDirection.Right, or subtracts one otherwise, and sets the speed to plus or minus that value to match. Finally it computes DestinationLaneXPosition as InitialXOffset plus (ActualLane - 1) times TrackWidth. The other state does the same thing line for line, right after SetCharacterController. The only differences are a local variable for the speed and no stored ChangeLaneSpeed field.

I'll pull this into an internal static method on ChangeLanePlayerState. It takes the controller and the direction, returns the signed speed and hands back the destination through an out parameter. Both callers assign the result to their own CurrentChangeLaneSpeed and DestinationLaneXPosition fields. I make it static rather than putting it on a shared base class because the other state isn't known to derive from the same base. The lane-change state still sets its ChangeLaneSpeed field from MoveSpeed on its own, because its later logic may read that field. Its MinDestinationX and MaxDestinationX are still computed from the returned destination, as before.

The order of operations is the main edge case. PreviousLane has to be written before ActualLane moves, and the destination has to use the updated lane. Any direction other than Right still counts as left. No lane clamping is added, which matches current behaviour. A test should run the helper on a known lane, offset and width in both directions. It should check that PreviousLane and ActualLane end up correct, that the speed sign follows the direction, and that the x matches the formula.